In ClickHouseAnalyticsService, the helper that turns a DateTime into a ClickHouse datetime expression is named just "Ch". Nobody reading the query-building code can tell what it does. Give it a name that says it produces a datetime literal, without changing any generated SQL.

The private static helper Ch formats a DateTime as toDateTime('yyyy-MM-dd HH:mm:ss') and is spliced into SQL strings. LatestChats uses it for the start and end bounds of the updated_at filter, and other queries in this class probably do too. At the call sites, "Ch(start)" hides that it emits a ClickHouse function call around a quoted timestamp. I'll rename it to ToDateTimeLiteral, which names both the target function and that the output is inlined text. Moving to parameterized queries would be a bigger change in behaviour, and this is meant to be a pure readability fix.

The format string and the half-open bounds (>= start, < end) stay exactly the same, so the generated SQL is byte-identical. Since the method is private, every call site in this file has to be updated. I'll search the class for any other uses of Ch. Existing query tests, if there are any, should still pass unchanged, which confirms the output text didn't change.